Two gaps exist in the library tests. Nothing checks that trimming a product property with only a name and no values trims that name. Nothing checks that a promotion result read from the mall's JSON carries the group name from its "group_name" field. The property case matters because a property can arrive without values. The group name matters because the app shows which group a product's promotion belongs to.

ProductPropertyInfo has a Trim method, and there are existing tests for EditProductInfo trimming and encoding. No test covers a property whose values list is absent. That is the likely edge: Trim may touch the values before or after the name, and a null list must neither throw nor stop the name from being trimmed. A small test that sets Name to " Rasa ", calls Trim and expects "Rasa" pins both points down. I still need to check how Trim handles a null values list in the extension code.

For ProductInPromotionResult, I want to know that the JSON property name maps correctly. Deserialising with Newtonsoft from a literal carrying group_id 12 and group_name "Minuman" and asserting GroupName equals "Minuman" ties the test to the wire format rather than to the C# property name. That needs a Newtonsoft.Json using. The mobile app tests also look at a Minuman group, so this value keeps things consistent. Whether ProductInPromotionResult already has the mapping attribute needs a look in the model.